When the plugin fails to write a support file or rebuild its localized menus, the error is lost, so users and maintainers cannot tell why aliases or menus are missing. Reloading localization, possibly repeatedly, should also leave the menu and alias file consistent.

Right now one catch around a file write, the one that knows the path `pth`, is empty. Two other catches call `Console.WriteLine(e)`, and inside AutoCAD that output goes nowhere useful. I want all three to report on the command line with `Editor.WriteMessage`. The one with a path should prefix the message with `pth`. I use `MdiActiveDocument?.` because at startup there may be no active document, and a null there must not throw from inside a catch. I print only `ex.Message`, not the whole exception, to keep the command line readable.

After the try/catch, the method still calls `Application.LoadPartialMenu(fileResourcesPath)` unconditionally. It runs even when building the menu failed, and it probably loads the menu again on every localization reload. I'm dropping it, but I still need to check that the partial menu gets loaded once somewhere else on first start.

The new test calls `ReloadLocalization` twice, after appending an extra alias line to acad.pgp. It asserts that the file ends up equal to the original with that line sitting just before the "; SolveRia localized aliases" block. That pins down that repeated reloads rewrite only the block and keep anything that follows it.